The time series reader gives wrong data. After a reset, rows can come back stale. Runs of whitespace produce parse failures. A malformed row silently turns into an empty vector. Reading should restart cleanly from the top, tolerate repeated spaces or tabs, and abort loudly on bad rows instead of continuing with bad data.

Reset only seeks the underlying stream back to the start. The reader that wraps it has probably already buffered content past that point, so NextLine can keep returning buffered text from where it left off instead of the first line. Discarding the reader's buffered data right after the seek fixes that. In the parse method, a bare Split() splits on every single whitespace character. Two spaces or a trailing tab therefore yield empty strings, and parsing those as doubles throws. Splitting on whitespace with RemoveEmptyEntries gives only real tokens. An all-blank line then becomes an empty array rather than an error.

The catch block currently logs the exception and falls through to return an empty array. Callers can't tell a bad row from a blank one, and downstream code works on silently missing data. I keep the logging but rethrow, so the fallback return has no reason to stay. Callers that relied on getting an empty vector probably need a look. Tests should cover rows with repeated and leading whitespace, a malformed token that now throws, and reading the first line again after Reset.